Several type checks on the current step in the flow view model use a redundant form: the value is cast with `as UserStepViewModel` and then tested again with `is UserStepViewModel`. The pattern is noisy and hard to read. Clean these checks up so that they read plainly, without changing behaviour.

Three places test `CurrentStepOrNull` with `as UserStepViewModel is UserStepViewModel`. The first is the branch that removes steps and then clears `SouvenirOrNull` and resubscribes. The second is the main-thread handler that calls `UnSubscribeForControlCompleted`. The third is `MoveForward`, which raises `UserStepCompletedEvent`. The `as` yields null when the step is not a user step, and the `is` pattern then fails on null. So the whole expression is the same as a single `is UserStepViewModel` pattern, and `userStep` is bound where it is used. Writing `CurrentStepOrNull is UserStepViewModel userStep` directly gives identical semantics, and a null current step still falls through. Nothing else in these methods needs to change.

In a related view model, the explicit `(FlowClientState<RuntimeSession>)` casts on `App.State` are going away in the same clean-up. That probably depends on `App.State` now being typed so that its `ServerContact` and `FlowClient` members are reachable directly, which is worth confirming. Tests should pin down that the user-step branches still run for a user step and are skipped for null and non-user steps.